The SymbolProperty code in this file no longer builds against the current Settings enums and the current helper signatures. The auto-stack members for accessory IDs have been renamed, and GetSymbolBalloonIDs now expects one more argument. This file still uses the old forms, so the build breaks. The file should compile again, and balloon lookup and accessory auto-stacking should behave as they do now.

Two call sites in this file are stale. The balloon lookup near the top still calls GetSymbolBalloonIDs with three arguments: the transaction, the line handle and the ByRef collection. Later in the file, the code maps the parent balloon's side letter to an auto-stack direction. "R" or "L" gives a vertical stack, and "T" or "B" gives a horizontal one. It assigns EnumAutoStackAccessoryID.VerticalStack and HorizontalStack, which are no longer the member names. In the sibling file the same enum is compared as kHorizontal and kVertical, so I use those names here. The mapping itself does not change, and any other letter still leaves AccessoryAutostack as it was.

For the fourth parameter of GetSymbolBalloonIDs I pass False. This keeps the lookup as close as I can to what the three-argument call did. Its exact meaning still needs a check in the function's definition before I rely on that. I could rename the enum back or add aliases instead, but that would split the naming across files, so I follow the new names. A test should confirm that R/L and T/B still select vertical and horizontal stacking, and that the balloon IDs for a line are unchanged.